When this task editor saves, it reports the wrong kind of event: a new task is announced as started and an edited one as successfully completed. Saving should report a new task as created and an edited one as updated, as every other editor does.

The save path reads ID before TaskFacade.CreateTask overwrites it. A zero ID currently maps to TaskEventType.StartTask and a non-zero ID to SuccessfullyCompleted. Those are execution outcomes, not save events, so anything listening probably misreads a plain save as a run. The other wizard view models each use their own names for the same idea: New/Modified, TASK_CREATED/TASK_MODIFIED, AddEvent/UpdateEvent, TaskCreate/TaskUpdate, Added/Updated. They all move to TaskEventType.Created and Updated, and this file should do the same. I keep the existing test on ID so the order stays as it is: choose the event, then call CreateTask. The comment above still names the old values and needs a look.

The Clarity, Clarity.IntegrationFacilities, Clarity.LogManagement and Core.Tasks.DataFlow usings are probably unused here. I'll drop them and check that the build stays clean. A test should pin down two things. Saving with ID 0 reports Created, and saving with a non-zero ID reports Updated, both decided from the ID before CreateTask replaces it.